The localization lookups take their entry index as a parameter called "aa", and the looked-up entry sits in vaguely named locals. The names tell a reader nothing. GetCL and GetAll should name the parameter as the entry id, so callers and maintainers can tell what to pass, with no change in behaviour.

GameLocalization.GetCL lazily spawns the GameLocalization prefab from Resources when no instance exists. It then indexes clList with the parameter and picks eng, ru, de or ch from MyGameSaver.CLanguage; any other code gives an empty string. GetAll joins eng, ru and de with newlines. Both name their index "aa", which reads as noise. The sibling ComixLocalization.GetCL and ComixText are being tidied the same way, to "id" and clearer locals such as "entry" and "text", so renaming here keeps the pair consistent.

I keep this a pure rename: the parameter becomes id, and the lookup into clList stays otherwise identical. Callers pass the argument by position as far as I can tell, so they should be unaffected, but a named-argument caller using "aa" would break, and that still needs a search. The local "a" could also be renamed, but I leave it. A test should confirm that GetCL still returns the right language string for codes 0–3 and empty otherwise, and that GetAll's output is unchanged.